Mod objects that reference script types are not linked to their scripts. The runtime also cannot find script assemblies that a mod has already loaded when something asks for them by name, so type lookups and references between loaded mod assemblies fail. Loaded script code should be found and linked as soon as the scripting system is used.

Right now `ScriptMasterDomain` declares `domains` without an initializer, so it is probably null until some other code assigns it. Nothing in this class hooks `TypeReference.onLinkRequest` or the app domain's assembly resolution. Script assemblies loaded by a `ScriptDomain` are likely loaded from raw bytes, so the runtime's normal probing by name won't find them. I'll initialize the dictionary inline and add a static constructor. Registering there runs exactly once, before the class is first used. Registering from each domain's setup instead would stack a duplicate handler for every domain.

The resolve handler parses `args.Name` with `AssemblyName` and compares only the simple name. It walks every domain's `Assemblies` and returns the first `RawAssembly` that matches, or null so any other handler can still try. If two mods ship assemblies with the same simple name, whichever the dictionary enumerates first wins, and version is ignored. I still need to confirm that an `OnLinkRequest` with the right delegate signature exists in this class. Tests should check that a loaded script assembly resolves from its full display name, that an unknown name gives null, and that a link request reaches the script.